HuidigeAchtergrond on afbAchtergrond should report the wallpaper that the class itself manages. Right after WindowsAchtergrond installs a background, it should return exactly that file's path. After GeenAchtergrond removes the background, it should return an empty string. Callers need set, query and clear to agree, instead of only echoing a value planted separately.

The current test proves HuidigeAchtergrond only in isolation. It writes a made-up path into the CurrentUser "Control Panel\Desktop" Wallpaper value through klsSReg, then checks that the method returns it. That shows the method reads that setting. It does not show that the method agrees with what WindowsAchtergrond and GeenAchtergrond actually do, and those two calls are the behaviour I care about. I want the round trip pinned down instead of a hand-planted value. Whether the implementation needs to change to make that true still needs a look.

With a.progmap set to map & "/" and bestops set to "achtergrond.bmp", a successful WindowsAchtergrond(openen.UitBestand, ...) should make HuidigeAchtergrond return exactly map & "/achtergrond.bmp". That is plain concatenation, not Path.Combine, so the trailing separator in progmap matters. After GeenAchtergrond it should return "". The test then no longer touches klsSReg directly, so the BeldeRex.Register import goes. The openen.Image step and the width check stay as they are.